The regex variable that rewrites the PNServiceURL setting in the endpoint config is named rxPNServiceUrlService, which is awkward and repeats "Service". This is part of a naming cleanup across the configurator. Give it a clearer name, with behaviour unchanged.

In this endpoint-rewriting block, a multiline regex matches any line containing PNServiceURL between non-word characters. It replaces that line with an add-key element pointing at the BISPushNotificationService API on the given hostname, then writes the result back to the file. The variable holding that regex is called rxPNServiceUrlService. The name doubles "Service" and reads like a leftover, unlike the other descriptive names we are introducing elsewhere, such as httpsBinding, sslBindings, alternateUrl and iisUsersNotAllowed. I'm renaming it to rxPNService and touching nothing else.

The pattern, the replacement string and the File.WriteAllText call stay the same, so the rewritten file should be byte-identical to what the code produces now. The variable is local to this block, so the rename shouldn't reach beyond it, though I'll confirm it compiles. No new test is needed beyond what already covers the endpoint rewrite. If one exists, it should still show a PNServiceURL line replaced with the hostname-based URL.